The multileader style code is hard to read because several local names describe the wrong thing. The variable holding the MLeader style dictionary is called a text style dictionary. The boolean in `IsAllMLeaderStyle` has the same name as its own method. The selected style id has a generic name. The two strings passed when locking the document are named as lock and unlock names, but they are really the command name and the global command name. I want names that say what each value is, matching the sibling style classes, with no change in behaviour.

The method that collects the multileader style ids opens `db.MLeaderStyleDictionaryId` for read. It casts the result to a `DBDictionary` stored in `textStyleDic`, walks its entries with a loop variable called `id`, and closes the dictionary in a `finally` block. Nothing in that dictionary is a text style, and each loop item is a `DBDictionaryEntry`, not an id. Anyone reading the loop has to check twice what is being iterated. I will rename the dictionary to `mleaderStyleDic` and the loop item to `entry`. The null check after the cast, the `dbObj.Close()` on a failed cast, and the close in `finally` all stay as they are. Only the names change.

`IsAllMLeaderStyle` declares a local bool with the method's own name. C# accepts this, but inside the body it reads like a recursive reference. I will call it `bAllMLeaders`. The logic keeps its current shape. The flag starts true and is returned unchanged when there is no current drawing or the implied selection is null or empty. It becomes false, and the loop breaks, when a selected object is not an `MLeader`. In `GetMLeaderStyleIdofSelobjs`, `selTypeId` becomes `mleaderStyleId`. The name now says what `getSameMLeaderStyleId()` hands back, and the early returns of `ObjectId.Null` are untouched.

The locking code uses `LockName` and `UnlockName` as the second and third arguments of `LockDocument`. Those arguments are the command name and the global command name, not lock and unlock labels. The text size and text style code already uses `strCmdName` and `strGlobalCmdName` for the same call, so I will use those names here too. Both strings keep the value "MLEADERSTYLE CONTROL", and the lock mode and the final `true` argument stay the same.

I could instead make a deeper cleanup here. Options include sharing one helper for opening a style dictionary, or wrapping the open and close in `using`. The table style class has almost the same enumeration code, so such a helper is tempting. That would change how objects are opened and closed, and this change is about readability only. It is safer to leave the control flow alone. The sibling classes get the same treatment in the same pass: `tableStyleDict`, `bAllTables`, `dimStyleId`, `dsInfo`, `styleSizeDict` and `docLock`. The whole set of style classes then reads the same way.

What else needs doing is mostly checking. Every use of each renamed local must be updated so nothing still refers to an old name. The renames are all locals, so no public signature or caller outside these methods is affected. I should search the rest of the project for similar leftovers, such as the other `LockName` / `UnlockName` pairs. Whether any exist still needs a look.

Tests should pin down that behaviour is identical. Collecting style ids should return the same ids for a drawing with several multileader styles. `IsAllMLeaderStyle` should return true with no drawing or an empty implied selection, true when only multileaders are selected, and false as soon as a non-multileader is in the selection. `GetMLeaderStyleIdofSelobjs` should return `ObjectId.Null` with nothing selected. The locked write should still apply under the "MLEADERSTYLE CONTROL" command name.